When an attendance summary line is recalculated, a status of OnSchedule that is already on the record, for example one set by a pre handler, survives whenever the reset leaves the status at None. The status should come from the recalculation alone, so that days are not shown as scheduled when the data does not support it.

Right now the method saves MPAttStatus before calling resetLine. If the saved value is OnSchedule and resetLine leaves the status at None, the method puts OnSchedule back. The comment says a pre handler's scheduled day stays scheduled. The effect is that any OnSchedule value on the buffer overrides the reset, whether a pre handler set it or the record simply arrived that way. The lookups that follow, on the attendance group, shifts and flex times, then run with a status the data never produced already on the record. I am dropping the saved value and the restore, so the status after resetLine is the only starting point. I am not narrowing the condition, because the method cannot tell a deliberate handler value from a stale one.

A handler that really needs OnSchedule would have to set it after the reset. Any subscribers to the pre event probably need a look for that. A test should insert a line with OnSchedule already set on a day that resetLine leaves at None, and check that the stored status is not OnSchedule.